Serializing and deserializing record classes through the generic fixed-width writer/reader fails on ordinary data. A field whose value is null, such as an unset string, throws a NullReferenceException while the line is being built. Any field typed as a primitive array (int[], long[], short[], float[], double[], decimal[]) throws an InvalidCastException on write. On read, arrays of primitive elements are never filled in. Nulls should come out as empty or padded fields, primitive arrays should round-trip like string arrays, and the DAL write paths should report failures instead of crashing.

When the writer builds a line, it calls NEXT_FIELD.GetValue(V).ToString() for string and primitive fields. A string field left null by the caller therefore crashes the whole record. The same happens per element inside arrays through oArr[i].ToString(). I want a null to become a null string handed to Helper.GetFormatData, so I use the null-conditional ToString. I still need to check that GetFormatData pads a null input to ca.Size and does not throw on it. If it does throw, that function has to change as well.

The array branch casts the field value with (Object[]). That cast works for string[] through reference-array covariance. It fails at runtime for int[], double[], decimal[] and the others, because value-type arrays are not object[]. The type check just above lists all of those types, so the code clearly meant to support them. I am not going to add one branch per element type. Instead I cast to System.Array and project with Cast<object>().ToArray(), which boxes the elements and gives the loop the object[] it already expects. The ?. keeps a null array producing null. In the first writer that still leads to the existing early break when oArr is null or empty. The second writer has no such guard, so a null array there would still fail on oArr.Length. I should look at whether that path needs the same check.

On the read side, two readers fill array elements with a non-generic Serializer.GetEnurableData(DataChar, position, size). That call takes no element type, so it probably returns raw text, and SetValue into an int[] would fail. I am switching both to the generic overload with object. It receives FieldType.GetElementType(), the attribute, the field info, and false for the tandem flag, so the serializer can convert to the real element type. The third reader only handled string elements and silently skipped primitives. I am widening that condition to IsPrimitive as well and using object as the type argument, so the conversion is driven by the element Type and not by the generic parameter. Decimal is not primitive, so decimal[] still falls outside that condition; I should decide whether to include it.

Other DAL classes compare a freshly read record against the new one with CompareTo. They dereference the result even when the read returned null, which happens for a missing or corrupt file. Each of those guards needs an explicit null check that lets the write proceed. Some of these methods also discarded the return value of Helper.WriteDataToFiles, or fell out of the if block without returning. I want them to return that result directly and to return false when nothing is written. In the vector 5_6 writer, the primitive-array branch formats the whole array's ToString (the type name), so it should delegate to WriteArrData like other callers. That branch still casts to object[], so the same value-type array problem may reach it.

Edge cases: an empty array, a null array, null elements inside a string[], and a decimal[], which is an allowed write type but not primitive.

Tests should round-trip a class holding a null string, an int[] and a double[] through write and read. They should check fixed widths and recovered values. They should also cover a DAL write against a missing file, which must succeed or return false rather than throw.